The domain entities use cryptic or misspelled local names: a single-letter StringBuilder `n` in the address end-building code, `ic`, `r`, `d`, a doubled `localLocalKLADRDataSource`, and a misspelled `appenedName` parameter. These should be renamed to readable names without changing behaviour, so the code is easier to maintain.

The address formatting block runs only when `_hideEnd` is false. It wraps `end` in a StringBuilder called `n`, appends the house, building and flat values with the "д ", "стр " and "кв " prefixes through `StringBuilderExtention.StringAppend`, and writes the result back into `end`. The logic is fine. The trouble is that `n` reads like a number, not a builder. I rename it to `builder`. I keep the explicit static-call form rather than switching to extension-method syntax, so the change stays a rename with no change in meaning. The `_houseEnitity` and `_appartmentsEnitity` fields are also misspelled, but renaming fields reaches further than this local cleanup, so I leave them for now.

This is part of a wider naming pass. `appenedName` becomes `appendName` in the extension method. The callers here pass it by position, but any named-argument callers elsewhere still need a look. The loop variables `ic`, `r` and `d` get descriptive names, and the doubled local becomes `kladrDataSource`. Existing tests on the formatted address text should pass unchanged. They should check that each prefix appears only for values entered by hand.